The grid tests bypass the grid. They call the form's private click handlers, such as dataGridView1_CellContentClick, directly with made-up event args. So they cannot catch failures that only happen when a real mouse click goes through the DataGridView under Mono. The cell-click test should drive the grid the way a user's click does.

Right now the "Логика" cell test builds a DataGridViewCellEventArgs for the clicked column and row 0, then invokes dataGridView1_CellContentClick by reflection. The grid's own mouse handling never runs. That handling decides content clicks for button cells, moves the current cell, and can raise the content-click event. Mono's grid is exactly where this goes wrong: a current button cell gets "left" after its column is removed, which the form now guards against by clearing CurrentCell before Columns.Clear(). A direct handler call would never expose that.

So I replace the direct call with Ui.Mouse on the grid fetched through Ui.Get<DataGridView>(form, "dataGridView1"), at the same column and row 0. It sends a left button down and up to the cell's centre through WndProc. The dialog callback stays the same. The test should still see the count dialog for column 5 and the other expected prompts, now reached through real grid dispatch. It should also not throw when the grid is rebuilt while a button cell is current.